The air LCL pin job form declares its job ID, job mode, goods description, close date, ETD editors, job file grid and its job and file datasets a second time in its hand-written code. I want one declaration of each, so the project builds and the form's code and its loaded data work on the same controls and datasets.

Right now frmJobLCLPinAirMng opens with eight public fields in the hand-written partial: UTEJobID, UOSJobMode, UTEGoodsDesc, UDTECloseDate, UGJobFile, UDTEETD, dsJob and dsFile. These names are probably also declared in the designer part of the class or somewhere up the form hierarchy. If they are in the designer part, that is a duplicate-member error. If they come from a base form, these fields hide the inherited ones and may stay null while the real controls hold the data. I could rename them or mark them as hiding on purpose, but that keeps two copies alive. Deleting the hand-written copies leaves one source of truth, and the same cleanup applies to similar forms such as frmJobMngConsol and frmJobAirMngBall.

I still need to check that each remaining declaration has the same type and is reachable from this file: JobData and FileData, the UltraTextEditor and UltraDateTimeEditor fields, UltraOptionSet and UltraGrid. Every use in the methods here, like the ultraLabel37_Click handler region, then resolves to that single member. A check should show that the form compiles and can open a job. UTEJobID should show the ID, UGJobFile should list the rows from dsFile, and ETD and close date should round-trip through dsJob on save.